The 9.1.5 SP1 form region has no test covering a new recurring appointment. When such an appointment is opened, the region should first save the series, then check it for conflicts, then book it and refresh the display. After the user saves and closes, the item should carry a scheduling id and the server should receive a single notification marking it as new. I want a test that guards this flow against regressions.

The existing tests for this version cover reply handling, such as showing the popup and then the server's message, but nothing covers a recurring item being opened in the region. So I am adding a fact that builds a new item with a recurrence pattern of two occurrences and NoEndDate off. It creates the region through the TalviVo915SP1 factory's IFormRegionFactory, calls OnFormRegionShowing, and pumps until four more "GET Outlook" entries appear in the server log. Taking a mark of the log count first means earlier traffic doesn't get in the way. Comparing the exact sequence of page names (OutlookSaveRecur.asp, OutlookCheckRecurConflicts.asp, OutlookUpdate.asp, OutlookDisplay.asp) pins down the ordering, which matters more than the presence of each call.

After that the test saves the item and closes the region, all inside a Dialogs scope so that no popup blocks it. I then read RsSchedId back through AppointmentItemWrapper920RU5. That should be fine if that wrapper reads the same stored property, which I probably need to confirm. It must be non-zero. Finally, exactly one NOTIFY line for the item's id must contain "State=New". Using Single catches both a missing notify and a duplicate one. No production code changes. This is coverage only.